The shared application state is reached under several different names for the same things. The localized strings, the settings, the data folder and the dialog timestamp each go by more than one name, and some names are single letters. Files of the same alarm settings form disagree with each other. The face-down placement setting is also formatted through a call whose name suggests file sizes. I want one clear, consistent name for each accessor across the whole project, with no change in behaviour. Right now every edit means first working out which alias means what, and that slows work and invites mistakes.

In this part of the alarm settings form, AppState.Language() supplies every localized label: list item titles and subtexts, menu text, soft-key labels, the window title and the email subject and body. AppState.Settings() supplies DefaultAlarmInHours and DefaultChart. AppState.DataDirectory() is the folder that gets created if missing and then listed for night files. AppState.DialogTicks is the shared stamp that each confirmation writes before MessageBox.Show. After a Yes, the code compares that stamp to its local copy, so a stale answer is dropped. Other partial files of the same form reach these things through different names: GetTexts() for strings, qy() for settings, A and B for the alarm flag and alarm number, and StringTable.a for string lookup.

Nothing here is broken at runtime. The trouble is that one concept carries several names, and a few of those names say nothing at all. In this file the strings accessor is called Language() while a sibling partial calls it GetTexts(). Settings() sits beside qy(), and the ticks field is named after its unit rather than its purpose. I want one name per concept, used everywhere: GetStrings() for localized text, GetSettings() for the settings object, DataPath() for the data folder and DialogTimestamp for the dialog stamp. In the sibling files that also means AlarmTriggered, GlobalAlarmNo, StringTable.Get and GetCurrentVersion.

The rename has to be total. Leaving the old names in place as aliases would be gentler, but the code already shows what aliases lead to, which is several spellings drifting apart across partial files. So I'm renaming the declarations and every caller in one pass, and letting the compiler find any I miss. This matters most for the dialog stamp. Every writer and every reader of it must move together, because the guard only works if all dialogs stamp the same field. The writes before each MessageBox and the checks after Yes stay in the same places, including the per-account loop in the email path that returns early when the stamp has changed.

The face-down placement subtext on the test row is the one spot that is more than a name swap. It currently passes PhonePlacementFaceDown through FileSizeFormatter.Format, which reads like a size formatter. I'm pointing it at a method named for what it actually renders, PlacementText. The text it produces should be unchanged. Whether Format has other callers that still need to format sizes is something I still need to check before I touch Format itself.

Other places probably need the same treatment as well. SensorItems reads the version and ToLastPeakXaxisInMinutes through the old accessors, and the settings reads there become GetSettings(). The AppState definitions themselves have to be renamed, and any remaining uses of Language(), DataDirectory(), Settings() or DialogTicks elsewhere in the project need a search. Since the files are partial classes of one form, a single missed caller means the build fails, which at least makes an omission obvious.

The build is the main check, but I want behaviour pinned down too. The labels should come out the same for each navigation state: no nights, one night, first, middle and last. The data folder should still be created when it is missing. DefaultAlarmInHours should still set the hour of the parsed alarm date. A test on the dialog guard should show that a newer stamp written during the modal wait still cancels the removal. Finally, the face-down placement subtext should read exactly as it did before.